This is a readability cleanup in the UPS monitoring program, with no change in behavior. In the HTTP request handler, the split path is held in a variable called `pos` and each piece in `v`, which makes it hard to see that these are URL path segments. The config loader uses an underscore-prefixed `_data` for a local array, which looks like a field. `PrintStatus` spells out the client type with a redundant qualifier, and the cost calculation has an unnecessary cast. The names should say what they hold and the noise should go, so the code is easier to maintain.

The request handler splits the incoming path on '/' and scans every piece. It picks up size= and color= options and treats a piece ending in .png as the banner parameter. If nothing matches, it falls back to the last piece with ".png" stripped. The names `pos` and `v` hide all of this. `pos` reads like "position", which is misleading. I'll rename them to `segments` and `segment`. Everything else stays exactly as it is: the Substring offsets of 5 and 6, the OrdinalIgnoreCase comparisons, the Length - 4 trim, and the fallback indexing. Pure renames inside a lambda can still collide with a name in the enclosing method. I only need to check that `segments` doesn't shadow an outer variable in `Main`, which the compiler would flag anyway.

In the config loader, `_data` is a local, but the underscore prefix suggests a field, and the file already uses `_configFile` for a real field. `parts` fits what Split('|') produces. The length checks (> 1 and > 3) and the parse order of cost, watts, COM and BAUD remain untouched.

`PrintStatus` takes a `RackPowerUPS.RackPowerUpsClient`. I'll shorten it to `RackPowerUpsClient`. That only compiles if the namespace is already imported or the type is otherwise in scope, so I need to confirm a using directive for `RackPowerUPS` exists before relying on it. I could add one myself, but I'd rather not touch the header if it's already there. I also need to check that no other type named `RackPowerUpsClient` becomes ambiguous.

The cost line casts `TotalWatts` (a ulong) to double before dividing by 3600.0. Dividing by a double literal already promotes the ulong to double, so the cast adds nothing. Dropping it keeps the same arithmetic, and the result is still rounded to 3 places and cast to float.

No behavior should change. If there's any test coverage, it should show that a path like size=30/color=ff0000/name.png still yields font size 30, color ff0000, param "name" and PNG output. A path without .png should still fall back to the last segment. Loading a four-field config file should still set all four values. TotalCost for a known TotalWatts and CostPerKW should match the earlier result.